Three things go wrong in the main window's tool windows. Converting a column's units can round the results to fewer decimals than the column actually holds: a Pressure column with 14.70, 100.5 and 250 should convert with two decimals for every row. After an adjust, the column selection is lost, so applying a second operation means reselecting the same column first. And tool windows or the communication window left open when the main window closes do not record where they were. Conversions should respect the column's precision, selection should survive commands that keep the column count, and open windows should remember their place.

The tests for the tool windows currently work around the lost selection. In the adjuster test that ends with a divide-by-zero error, after the first multiply-by-2 the test calls selectColumns(main, 1) again before changing the operator. That hides the fact that refreshColumnList clears and rebuilds columnListView, dropping whatever rows the user had picked. With the selection kept across a refresh that leaves the number of columns unchanged, the test should stop reselecting and instead press adjustBtn a second time. The Pressure column then doubles twice, so the expected rows become 400, 440, 480 and 520, while the divide-by-zero attempt still produces exactly one error message and leaves the data as it was.

For the conversion precision, the parser resets sigDigits to Int32.MinValue for every token instead of starting from the column's significantDigits, so the column's stored decimal count probably ends up reflecting the last value read rather than the most decimals any value had. The mixed.csv case pins that down: 14.70 has two decimals, 100.5 one, 250 none. Selecting index 1 in outputUnitslistBox and converting must give 101.35, 692.92 and 1723.69, all with two decimals; the Time column stays 0.0, 1.0 and 2.0. Putting the integer last matters, since a last-value rule would lose every decimal.

For window placement, mainForm_FormClosing currently only calls myFileIO.cleanUp(), so a tool window that is still open never runs its own closing logic and its saved place is never written. Rather than teach the main form each window's settings, I'll have it close every live instance (about, adjuster, filter, settings, time-format converter, unit converter and communications) and let each save itself as it already does when closed by hand. Null or already-disposed instances must be skipped.

The new test turns on settings_enableCommunicationWindow, moves the adjuster to 123,45 and sets the communications form's bounds to 67,89 with size 345 by 321, then lets withMainForm close the main window. After Settings.Default.Reload() it checks the six stored values, which proves they were saved, not just held in memory. It also asserts that settings_enableCommunicationWindow is still true, because closing the communication window from the main form's shutdown must not count as the user switching it off.

Edge cases: the selection restore only applies when the item count matches the column list, so a file open clears it explicitly, and deletes or other count-changing commands fall back to no selection. The unit-conversion test does not rely on the column staying selected across open; it selects the column through selectColumns after openFile.